The installed-portal tests for computers each fill the portal's Computer and User tables their own way. This file spins up a separate application domain to run the Caching Service's syncs. That cannot work on Mono, whose test runner cannot nest an application domain. The software, deployment and user tests carry their own diverging copies of the same idea. I want every suite to trigger the computer, user and software syncs through one shared entry point.

Separately, the computer tests never check that the dashboard's register-computer, add-computer and import-computer actions lead to the right pages. They should.

Right now this test class defines a nested `InstalledSync` class derived from `MarshalByRefObject`, plus a static `Sync()` helper. The helper builds an `AppDomainSetup` from the current domain, creates a domain called "InstalledSync" and unwraps the sync object into it. It then points `GarneRel.Core.Settings` at the installed portal's Configuration.xml. Through reflection it constructs `Tasks` through its non-public constructor for `SyncType.Computer` and `SyncType.User` and invokes `StartSync` on each. The separate domain is there because the product keeps its connections in static fields, and the test process's own statics must stay on the test database.

The trouble is that the same trick exists in several shapes across the suite. `UsersTests` uses another application domain with `DoCallBack`. `DeploymentTests` and `SoftwareTests` write a small C# program to a temp directory, compile it with mcs and run it under mono with `MONO_PATH` set. The deployment comment says why it went out of process: Mono cannot nest an application domain in the test runner's. So this file's approach probably fails under Mono, and the working variant is copied, not shared.

I want one helper, `Browser.Sync`, that takes the sync type names and runs them against the installed portal. Taking names rather than the enum lets callers drop their `using` of `GarneRel.Caching.Service` and the `SyncType` alias, so this file no longer references the caching service at all. I prefer the out-of-process route that already works on Mono over fixing the domain approach here. It is the only one known to run there, and it keeps the static-connection isolation for free. Where the process is built and how its output is reported is settled in that helper, not here. The three call sites in this file become `Browser.Sync("Computer", "User")`, keeping the same two types and the same order as before. Software stays out of this file's calls because the computer tests never needed it.

While touching the file, I also want the dashboard quick actions covered. Before the register, add and import tests fetch their target page, each one requests `Pages/Dashboard/Index.aspx` with the matching `action` value. It then asserts the response mentions the target page's path. A substring check on the path is deliberately loose. It should hold whether the dashboard answers with a redirect the client follows or with a page that links onward, and I still need to confirm which one it does.

The import test uses a raw `HttpClient` rather than `Browser`, because it posts a file upload. That client currently sends no User-Agent. I am adding a "Mozilla/5.0" header so the dashboard request behaves the way it does from a browser. ASP.NET decides some rendering and script output from browser capabilities, so I expect the dashboard response would otherwise differ. Whether `Browser` already sends such a header needs a look, so the two clients stay consistent.

The tests should pin down two things. First, after `Browser.Sync` the site's computers, such as the ones the list filters on and PC001 in the affinity test, appear in the portal. Second, each dashboard action resolves to its page. I also need to check that `UsersTests`, `SoftwareTests` and `DeploymentTests` compile against the shared helper. `SoftwareTests` used to create a package and return its ID through the same sync program, so that path needs its own replacement.